The Actions export component carries leftover Syncfusion imports that nothing in it uses, and its export success toast passes a pointless empty title string. This adds noise and warnings while the Actions components settle under the Solution namespace. The file should build cleanly with only the imports it needs.

The component lives in Pelvevan.Blazor.Editor.Components.Solution.Actions and imports Syncfusion.Blazor.Data, Syncfusion.Blazor.Lists and Syncfusion.Blazor.TreeGrid. As far as I can tell it does not use them, and only Syncfusion.Blazor.Popups looks needed. Other files are getting the same cleanup, and references to the old Components.Actions namespace are being pointed at Components.Solution.Actions. Before I drop each import I still need to check that no type from it is used in this file, and that the .razor half of the partial class has its own imports for any markup that relies on those namespaces.

After a successful export, the code clears expFileName, calls toastService.ShowSuccess with the message and an empty string, then calls CancelExport. The empty second argument does nothing, so I'll pass only the message and keep that order. This assumes the toast service accepts a single-argument call, which I need to confirm. I'm keeping the "successfuly" spelling, so the visible text stays the same. The solution should build without warnings for this file, and an export should still show the same success toast and close the export dialog.